After a line is saved on this inventory invoice screen, two things need to behave consistently with the other screens. The grid should jump to the last row so the new line is visible, without also moving sideways. When the saved quantity exceeds what is in store, the alert should show a single OK button for the user to acknowledge. Today both branches of that alert, and the scroll call, use older forms that other screens are also moving away from.

After a successful save, the code scrolls dg1 with ScrollToPercent using ScrollMode.Both and passes _ScrollViewConnect.sbVDataGrid.Maximum. Any exception is swallowed so that a scroll failure cannot undo a save that already went through. The value passed is the vertical scrollbar's maximum, so only a vertical scroll makes sense. Asking for Both would also apply that vertical figure to the horizontal position. Other screens are being moved from BothFullyBased, VerticalFirst, VeticalOnly and Asynchronous to ScrollMode.Vertical. I'll use Vertical here as well rather than keep a mode of its own. The catch stays as it is.

The quantity alert appears in two branches, and both build the same text. That text is AfterSaveQuantityGreaterThanInStore formatted with QTY from e.Result divided by _OneNotRoundedInvoicesDItems.Invd_Packet. Both call Msg.Show with only a title and a message. I'll pass Buttons.Ok explicitly in both, because this is a plain notice with nothing to choose. The Closed handler, Msg_Closed, is still attached before Show, so whatever runs after the alert should still fire once the user presses OK. I'll keep the two branches identical so they cannot drift apart. The MessageBoxPopUp signature and the other callers of these APIs across the project still need a look, to confirm the explicit button argument is what Show expects now.

A test should save a line and check that the grid ends on the last row while the horizontal offset stays where it was. It should also trigger the over-stock case through both branches. In each, the alert should show the expected quantity, offer one OK button, and run Msg_Closed when it is dismissed.